When a weapon's row for the player's current level is missing, the player silently gets the weapon's Level1 stats. This hides gaps in the weapon table and gives wrong cooldown, score and MP values. The weapon should use exactly its current level's stats, so missing data shows up.

Right now the weapon setup builds the key "Level" plus the character's weaponLv and looks it up in the weapon Hashtable. If that lookup returns null, it falls back to _weapon["Level1"]. The comment says this is for weapons with no Level0, but the fallback fires for any missing key. A level above what the table defines, or a typo in the data, quietly gets level-1 numbers for Cd, EnemyScore and EnemyMP. I'd rather the data be complete than have the code guess. Falling back to the nearest lower level, or logging and then substituting, would still hide the problem, so I'm dropping the fallback and using the exact level only.

The catch is that a weapon at level 0 with no Level0 entry now hands null to WeaponInfoNode. That will probably fail at construction or at float.Parse. So the weapon table still needs a check that every weapon has a Level0 row, and a row for every level weaponLv can reach. A test should confirm that level 0 reads Level0's Cd. It should also confirm that a missing level key produces an error, not Level1's values.